Nearly every method, constructor and property accessor in the HID device wrapper, and in several other classes in the solution, is marked to never be inlined. Even one-line getters like DevicePath and ReadHandle carry it. Nothing explains why, and it clutters the code for readers. It also keeps the runtime from optimising trivial accessors that are called on every read and write. The wanted outcome is that these members carry no inlining directive at all and leave the decision to the runtime, with no change in what the device wrapper does.

Today HIDDevice puts MethodImpl(MethodImplOptions.NoInlining) on almost every member. That covers the getters and setters of DevicePath, DeviceInfo, ReadMode, WriteMode, ShareMode, ReadHandle and WriteHandle, both constructors including the static one that sets up the logger, and the public surface: Open, GetDeviceInfo, Close, Write, WriteAsync, Read, ReadAsync, ReadStart and Dispose. It also covers the private helpers __CreateFile, GetAttributes, GetCapabilities, CreateWriteBuffer and CreateReadBuffer. The attribute does nothing for correctness. It only stops the JIT from inlining these bodies into their callers. For field-backed accessors that are hit on every report, that means a real call where a plain field load would do.

I can find no reason in the file for the attribute. None of these members walks the stack or relies on its own frame. The logger comes from Log.ForContext<HIDDevice>(), which keys on the type, not on a caller frame. The Win32 calls go through NativeMethods, and their behaviour does not depend on whether the managed wrapper around them is inlined. The attribute is applied uniformly and mechanically, so I read it as noise rather than a deliberate choice on a few hot or sensitive methods. The same pattern appears in the recorder class, the firmware upgrader partial class and the main form, so I am clearing it across the solution rather than in this one file.

I considered keeping it on a handful of members or swapping it for AggressiveInlining on the trivial accessors. Both options would replace one unexplained hint with another. The JIT already inlines small accessors well on its own, and the larger methods such as Read and Write will not be inlined anyway. Removing the attribute outright and letting the runtime decide is the plainest result. It is also the easiest to review, because nothing else in each member changes.

Once the attribute is gone from this file, the using System.Runtime.CompilerServices directive has no other use here, so it goes too. I should confirm that nothing like CallerMemberName or Unsafe depends on that namespace in the parts of the file I am not editing. Otherwise the build breaks, or the directive has to stay. The other files need the same care. The main form writes the attribute fully qualified, so it has no using to drop. The recorder and upgrader files do have one. Beyond these, other code probably needs a look for anything that depends on a particular method appearing in a stack trace. Examples would be logging that reads the calling method, Assembly.GetCallingAssembly, or diagnostics that match frame names. Inlining could collapse those frames.

The edge cases are mostly about observability rather than behaviour. Exception stack traces from release builds may now lack frames for small helpers like CreateReadBuffer or the property getters. That is acceptable, but anyone matching on those frames in logs should know about it. The static constructor and the instance constructor keep their bodies untouched, so initialisation order and the ReadMode default of DeviceMode.Overlapped set in the constructor stay as they are.

For tests, the behaviour of Open, GetDeviceInfo, Read, Write, their async wrappers, ReadStart and Close/Dispose must be unchanged, so the existing device tests should pass as they are. Beyond that, a small reflection test could enumerate the methods and accessors of HIDDevice and the other touched types. It would assert that none has MethodImplAttributes.NoInlining in its implementation flags, so the blanket attribute does not quietly come back.